There is no test coverage today for how the deck builder counts a new player's spells, or for the card finder flow. A new player's dealt deck holds four spells, W02, W08, W09 and W10. The builder should count exactly those, and the count should match the planeswalker's spell maximum. The header should show "4/4". On the collection tab, the spell filter should list those four spells. Opening a spell's finder should show one "Boosters" row, and its go button should open the vault. Tests should pin all of this down.

The test class already has scenarios that start a local HttpListener server, use a temporary persistent directory, script UI clicks through AtTheMenu, and clean up in a finally with Finish. It also has guest-based tests that load a profile and check CurrentDeck. Nothing yet checks the spell count of the dealt deck. Nothing drives the deck builder's collection tab or the card finder. I want two tests that lock in behaviour a player relies on.

The first test stays at the service level. Inside AsNewGuest I load the profile and assert that the status is Success. I map the deck's card ids through the collection's GetCardByStaticId. Then I ask DeckManager.GetCardCountByTypes with FilterUtilities.SpellCategoryTypes. The count should be 4, and it should equal the planeswalker's SpellsMax. Checking against SpellsMax and not only the literal catches a mismatch between the deck data and the limit. Keeping the literal 4 also catches a change to both at once. DeckManager lives in the PRIDEREN.Controller namespace, so the file needs that using directive.

The second test goes through the real UI, because the header text and the finder rows come from views. The service layer doesn't expose them. I reuse the existing pattern: StartServer with an empty world callback, a unique temp path, and a finally that calls Finish. The script clears the first-run popups and the tutorial (General_OkButton, TutorialPopupBoosterApprove, the Next and Close buttons). It then opens DeckBuildingButton, PW_SUN_DECK, EditDeckButton and CollectionTab. It turns on the spell filter and takes a screen dump. It opens the first card full screen, clicks CardFinderButton, dumps again, and clicks CardFinderItemGo.

On the log I assert four things. The header dump contains _spellCount text="4/4". The first four _cardName entries after "DeckFilterTypeSpell [x]" are Shield Bearer, Holy Light, Shelter and Rally. I search from the filter marker so that cards listed earlier in the log don't interfere. There is exactly one "Boosters" finder title, which guards against duplicate category rows. Last, the UpgradeVaultState transition comes after CardFinderState. I pass the log as the failure message so a broken script is easy to diagnose.

The waits are guesses sized like the other scenarios. Timing could make this flaky, so I keep them generous around screen transitions. The button names probably need checking against the actual view objects. The exact card names and their order also need checking against the data set's white cards.